On Linux and macOS (Mono/libgdiplus), the blurred background behind the popup is drawn wrong: dark areas come out bright instead of slightly darkened. Windows looks fine. The background should be dimmed a little on every platform, with black staying black. Otherwise dark backgrounds show odd light patches.

Right now the ColorMatrix keeps the identity diagonal for red, green and blue. The offset row, mtxRow[4], holds -0.05 for each color channel, so about 5% is subtracted to darken the blurred background. GDI+ on Windows clamps the result at zero. libgdiplus does not clamp, so a black or near-black pixel goes below zero and wraps round to a high value. That is why dark regions turn light. Alpha stays at 1 on the diagonal, and the alpha and w entries in the offset row stay at 1.

I can't fix the clamping behaviour in libgdiplus, so I'll avoid negative results altogether. I'll scale each color channel by 0.95 on the diagonal and zero the color offsets. Multiplying a value in range by 0.95 can't go below zero or above the maximum, so it darkens on both back ends and leaves black at black. It is multiplicative rather than a flat subtraction, so mid and light tones shift slightly differently than before, but the effect is just as subtle. I'll update the comment to explain the wraparound so nobody puts the negative offset back. The check to make: a pure black region and a white region drawn through this matrix under libgdiplus. Black should stay black, and white should come out at about 95%.